The asteroid field never narrows as the game goes on. New asteroids keep spawning across the full width and height, even though the generator already shrinks a working spawn area over time. The spawn band should tighten as play continues, so that later stages feel more focused and the difficulty curve works as intended.

In the spawn loop, AsteroidGenerator reduces currentHeight by currentTimer while it is above 10, and probably does something similar to currentWidth just above. It then places each new asteroid with GetRandomPosition, centred on the camera position pushed forward by creationDistance. The problem is that this call is passed maxWidth and maxHeight, so the shrinking values are computed and never used. The fix is to pass currentWidth and currentHeight to GetRandomPosition. I am not adding a separate narrowing step, because the decay logic already exists. Rotation, scale and torque stay as they are.

A test should load the Space scene and set small maxWidth and maxHeight on the AsteroidField component. It should run long enough for the bounds to shrink, then look only at asteroids spawned after that point. Those should sit within tight x and y limits. The hard part is the floor: height stops shrinking once it is no longer above 10, and whatever limits the assertions use have to stay consistent with the clamps on both axes and with how GetRandomPosition turns a width and height into offsets. I still need to check both of those. An unrelated assertion expects yellow shield text at 80%, which comes from elsewhere.